Text typed into a report's text-box filter is written straight into the SQL text. A value with an apostrophe, or one that looks like SQL, breaks the query or changes what it does. Typed text should reach the database as a parameter value, for both ordinary and Postgres pivot reports, with existing templates unchanged.

Right now `ExecuteReport` and `ExecuteReportPivot` take only a finished query string. They build the command with `CreateCommand(query, CommandType.Text, 600)` and run it, so anything the filter form wants to pass has to be already spliced into the text. The form is going to collect text-box values into a dictionary keyed by the placeholder name and leave the placeholder in the SQL. A placeholder inside a quoted literal such as '%@Name%' is turned into a CONCAT. These two methods therefore need a way to carry that dictionary onto the command.

I am adding an optional `parameters` argument that defaults to null, so other callers compile unchanged. Each entry is bound with `AddParameter` before `ExecuteReader` or `ExecuteScalar`, and a null argument simply binds nothing. Doing it here, rather than escaping quotes in the form, lets the driver handle the value as it is. For pivot reports the parameters go on the first command, the one that returns the final SQL. Whether that generated SQL can still hold a placeholder probably needs a look. A test should run a text filter containing an apostrophe and a '%@Name%' pattern and check the rows that come back.